The video file player node hands frames from the DirectShow callback thread to its work loop without coordination. The work loop can read a width, height and time that belong to one frame together with an image from another. When grabbing an image fails, the error is swallowed silently. The old image is then republished with the new frame's size and time. Each published frame should have a matching image, size and time. A failed grab should drop only that frame and leave a visible warning instead of vanishing.

Right now player_Frame runs on the DirectShow callback thread. It writes this.width and this.height first, then tries DsTools.GrabImage inside an empty catch, then sets this.time and this.newData unconditionally before signalling autoResetEvent. The work side checks newData, reads the fields while publishing to all the outputs, and only clears newData at the very end. That leaves two problems. Nothing stops a callback from overwriting the fields halfway through publishing, so the image and the size or time can come from different frames. A failed grab keeps the stale image but stamps it with the new frame's dimensions and time, and nobody ever learns of the failure.

My fix is a private lock object shared by the callback and the work loop. In the callback, I grab the image under the lock first, passing player.Width and player.Height directly. Only if the grab succeeds do I assign width, height, time and newData. On an exception I emit a TraceWarning with a new resource string and return, so any pending frame keeps its own fields. On the work side, I copy the four fields into locals and clear newData inside the same lock, then publish from the locals. A frame that lands during publishing sets newData again and goes out on the next Work. Clearing the flag at the end, outside the lock, would lose such a frame. I keep autoResetEvent.Set outside the lock. Locking only the callback, or using volatile fields, would not make the four values consistent with each other.

The video input node has the same pattern, so I mirror the change there with its own resource string. It should probably also dispose its grabber on OnDisposing. Both nodes need new entries in Properties.Resources. A test should check that disposing the input while it is recording releases the device.